Level bounds are written as the bare number 4 in the info and art sub-grouping helpers of this service: the eligibility checks and the loops over levels. The same literal, along with a literal 14 for subjects, shows up across many other services and models. If the number of school levels ever changes, these checks silently stop covering all levels or reject valid ones. The level range should come from one shared definition, so every check agrees and the count lives in one place.

InfoSousGroupesAllowed and InfoArtTefwijAllowed loop li from 0 while li is below 4. InfoTefwijEligibleAtLevel, InfoArtTefwijEligibleAtLevel and the private InfoArtTefwijEligible reject any level that is negative or at least 4. All of them then index the curriculum grid at row levelIndex, column 11 (and column 12 for the art variant). The 4 is a hard-coded level count. SchoolConstants already carries a LevelCount, and a comment elsewhere says outright that a literal 4 stands for it. So the fix is to use SchoolConstants.LevelCount in every bound. I won't add a local constant here, because that would just make another copy. FetImportService does define local LevelCount and SubjectCount constants, but those should alias the shared values and not restate the numbers.

Columns 11 and 12 are subject indices, not level counts, so I'm leaving them as they are. The checks in this file stay the same in behavior while LevelCount is 4. The upper bound also protects the indexing into the array that CurriculumService.Load returns. Probably that array's first dimension is sized from the same constant, but that needs a check: if it is allocated with a literal 4, a larger LevelCount would throw here.

The same swap is needed in the other services and models: the group-name parsers, the time-constraint helpers, the mapping validation, and the subject loops bounded by 14, which become SubjectCount. In TimeConstraintsService the save path still loops i up to 4 when it expands an out-of-range level, and a comment there treats a count of 4 as "all levels". Both still need a look. Tests should check that levels 0 through LevelCount − 1 are accepted, that −1 and LevelCount are rejected, and that the eligibility helpers give the same results as before.